The interactable-tracking code in this HMUI selectable class uses meaningless local names like `num`, `val` and `val2`. These make the interactable setter, `OnCanvasGroupChanged` and `ParentGroupAllowsInteraction` hard to read and review. Rename these locals to descriptive names so the intent is obvious. No behaviour change is wanted.

The setter stores the current `interactable` in a local called `num` before assigning `_interactable`. It then compares that local with the new value and fires `interactableChangeEvent` only when the effective state actually flips. `OnCanvasGroupChanged` does the same around recomputing `_groupsAllowInteraction`. `ParentGroupAllowsInteraction` walks from `transform` up through each `parent` and fills `_canvasGroupCache` with `GetComponents<CanvasGroup>`. It returns false for any enabled, non-interactable group and returns true early when a group has `ignoreParentGroups`. None of this logic is wrong. The names just hide what each value means: `num` is a bool holding the prior state, `val` is the transform being visited and `val2` is a canvas group.

I'll rename them to `wasInteractable`, `node` and `group`. That is a pure rename, so the comparisons, the traversal order and the early returns all stay exactly as they are. I'm deliberately not restructuring anything, for example extracting a shared "capture, change, compare, notify" helper. That would widen a readability cleanup into a behavioural review. The names are all local, so nothing outside these methods needs updating. Existing tests, if any, should still cover the event firing only on an effective change and the `ignoreParentGroups` short-circuit.